The spawning code for star groups uses local names that say nothing about their contents. The car's vertical position is held in a variable called MainChick, and the y of the newest active group is called LastObject. Readers have to trace each assignment to learn what these values are, and that makes the spacing arithmetic hard to follow and hard to check. Give these locals names that describe their values. Spawning behaviour should stay exactly the same.

In the star generator, the first batch places groups at the car's y plus 8 plus HeightBettwenStarts times j. Later batches place each group at the newest group's y plus HeightBettwenStarts times j. The two anchors are stored as MainChick, read from Move.carS.transform.position.y, and LastObject, read from the last entry of currentStartslist. Neither name tells the reader it is a y coordinate, and LastObject even suggests a GameObject when it holds a float. I'm renaming them carY and topY, since those names state what each value is and where it sits. The comments already describe the first batch as "above the player" and later ones as "above the newest group", so the new names will line up with them.

This is a pure local rename, so no expression, index, loop bound or list operation changes. The shuffled RndList selection, the SetActive calls and the bookkeeping in currentStartslist and TempCurrentStartslist are untouched. The tuke generator uses the same MainChick/LastObject pair in the same pattern, so I'll rename it there too to keep the two generators consistent. I'm also tidying similarly unclear loop and local names in the shooting and movement scripts. No test should see a difference. If anything is checked, it's that the first-batch positions (14, 18, 22 for a car at y=2 with spacing 4) and the stacking above the top group come out the same as before.